When a gallery settings save is refused, for example because nested galleries are enabled but none is chosen, the module's stored settings are already wiped and nothing replaces them. A refused save should leave the existing settings untouched. Only a save that passes validation should replace them.

In the lightbox save handler, GravityGalleryController.DeleteSettings(this.ModuleId) runs near the top, right after DisableCommunityMode. The nested-gallery checks that set ErrorState come after it. If ErrorState ends up false, the handler shows lblLightboxGalleryNoNestedGalleryError and never calls SaveGallerySettings. The module is then left with no stored settings at all. The intent is that a save replaces the old settings instead of merging with them. So the fix is to move the delete into the ErrorState == true branch, just before SaveGallerySettings. I prefer moving the call to a conditional re-insert, or to snapshotting the settings, because the delete only exists to serve the write. The chameleon, portfolio and advanced slideshow handlers have the same ordering bug and need the same move.

The tests should seed a GravitySettings row for ModuleId 5 and post a save with nested galleries on and none selected. They should then assert three things: the error label shows, no config file is written, and the row count is still 1. A follow-up valid save should still write the file. The chameleon case also needs the sequence where show-all is toggled on and back off before saving.